Pet calling and fragment exchange need typed access to their sheets: the call list (descriptions, free calls, price, money type, shown items), the item lists a resolved pet gives back, and the fragment-exchange list. Today callers can only look these up by name and cast them themselves.

SheetManager already exposes a typed getter for other sheet kinds, each a one-line wrapper around GetSheetByName or GetSheetByID. Examples are GetNpcSheet and GetMagicWeaponSheet. The new sheet classes, CallPetListSheet, ItemListSheet and ExchangeSheetList, have no such accessor. Without one, pet-calling and exchange code would repeat the name lookup and the cast everywhere. I follow the existing pattern and add three name-based getters. Each uses an `as` cast, so a wrong name or wrong sheet type gives null rather than throwing. Callers probably need to check for that. I keep the class name ExchangeSheetList as it is, although the getter reads GetExchangeListSheet to match its siblings.

I still need to check that Build knows how to construct these three sheet types from XML. If it doesn't, the lookup will return null for them. A test should load each sheet by name and check that it comes back with the right type. It should also check that a name belonging to a different sheet kind gives null.